The HID protocol packet parsers use throwaway local names that say nothing about what they hold. The battery-info parser reads every fixed-layout field into `tmp`, and it reads the full-discharge byte into `eom`, a name that suggests "end of message" when the byte is really the full-discharge indicator. Sibling parsers use `d`, `e`, `ba` and `data` in the same way. Someone reading the decode logic has to work out each variable's meaning from context. I'd like these locals renamed so their purpose is obvious and the naming is consistent across the parsers. Behaviour must stay exactly the same.

This parser reads a 32-bit flags word into `Flags`. It then reads eight Int16 values in a fixed order, one after another, into a single `short tmp`. Each read happens whether or not its flag is set, so the reader stays aligned with the layout. A value is assigned to its property only when the matching `FlagsEnum` bit is set. Temperature is divided by 10.0 and ChargeCycles is cast to ushort. A final byte, held in `eom`, sets `FullDischarge` to true only when it equals 1. Nothing is broken. The problem is readability: `tmp` hides that the value is a raw wire value awaiting optional conversion, and `eom` suggests an end-of-message marker, which misdescribes a field that is plainly the full-discharge indicator.

I'll rename `tmp` to `rawValue` and `eom` to `fullDischargeByte`. "Raw value" describes every Int16 slot accurately, including the two that get converted, so one name fits all eight reads. I considered giving each field its own local, such as a raw voltage and a raw current. That would put eight declarations where one reused variable already works, and it would make the unconditional-read pattern harder to see. Reusing one name keeps the structure intact. A name for the last byte makes the `== 1` comparison read naturally.

The same pattern repeats elsewhere, so the rename should too. The GykoPro battery parser uses `d` and `e`. There I'll also read `p.Reader` directly instead of re-casting `packet as DataPacket`. That assumes `p` is the already-cast packet in scope, and I need to confirm this. The other Base battery parser, which uses BatteryInfoFlags and has no full-discharge byte, gets `rawValue`. So does the identity or serial parser. The error parser's `data` becomes `error`, and `ba` in `ReadBytes` becomes `bytes`. These are all local renames with no public surface, so I expect no callers to break. I'll still build to confirm there are no shadowing clashes, for example with an existing `error` identifier.

Because behaviour must not change, the existing decode tests should pass unchanged. If coverage is thin, a useful test would feed a packet where some flags are clear and check that those properties stay untouched while later fields still decode correctly, which pins down that every slot is still read. It should also check that a raw 90 gives a temperature of 9.0, that a raw -1 gives 65535 charge cycles, and that a final byte of 2 leaves FullDischarge false.